Three switch statements in the drawing editor branch on entity.Type using bare integers: 1, 2, 5, 6, 7, 11, 13 and 39. They collect snap points, pick a free end of an entity, and decide whether an entity is closed. Nobody can tell which shape each case is meant for without looking the numbers up. A wrong or changed number would fail silently. The cases should name the entity kinds they handle, and behaviour should stay exactly as it is today. Readers and reviewers should be able to check at a glance that each case matches the shape its comment describes.

Each of the three switches lists the shapes it serves as plain numbers. The point-collecting switch handles 1, 2 and 7 as one group, 11 and 13 as a second, and 39 on its own, where 39 is cast to Pline for GetSegments. The end-picking switch handles 1, 6, 7 and 39 as open lines and 5 as an arc, cast to Arc for GetArcEnds. IsClosedEntity returns Line.Closed for 1, 7 and 39, returns true for 2 and 13, and returns false for everything else. The comment there, "types 1, 7 and 39 all derive from Line", shows the problem: you have to work out the mapping yourself to check the casts.

The Entity class probably already exposes named type constants. I'll swap each literal for the matching one: ENTITY_LINE, ENTITY_RECTANGLE, ENTITY_CURVE, ENTITY_NRECT, ENTITY_POLYGON, ENTITY_PLINE, ENTITY_BEZIER and ENTITY_ARC. I'll also reword the cast comment so it talks about lines, curves and polylines instead of numbers. Adding a private enum or local constants in this file would create a second source of truth that could drift from Entity's own values. Reusing Entity's constants keeps one definition.

C# case labels must be compile-time constants, so each of these members has to be a const, not a static readonly field. If any one is not, the build fails and tells me so. The main risk is getting a value wrong. Before relying on the mapping I need to check in Entity that each constant has the value it replaces: LINE=1, RECTANGLE=2, ARC=5, BEZIER=6, CURVE=7, NRECT=11, POLYGON=13, PLINE=39. The casts to Pline, Arc and Line depend on that mapping being right. No other file needs to change. A test should pin down IsClosedEntity and the end-picking results for one entity of each listed kind, plus one unlisted kind that falls through to the default. That shows the groupings are unchanged.